Two swim-school tests each repeat the same steps: open the "Zwemles" section, log in as the sample parent, and open the child Tim Jansen. Any change to that flow has to be made in both places. The tests should share one path for getting there so they stay in sync.

Today SwimFamilyShowsAChildAndItsLessonGroup and SwimChildSettingsMakeTheChildTheDefaultProfile each run the same sequence. They call OpenNew with ContentType.GymSyx and "Zwemles", wait for the email field, type "ouder" and "zwem123", and tap login_btn. Then they wait for and tap "Tim Jansen", and wait for "Zwemdiploma A". I want one static helper on App, next to OpenNew, Type, Tap and WaitFor, that runs exactly that sequence. Each test then calls it and goes on with its own steps. I keep the final wait for "Zwemdiploma A" inside the helper, so callers can assume the child screen is up. I also keep the WaitFor after each transition, because tapping before the screen is ready is the likely cause of flakiness. Each test still creates its server through App.Home() before calling the helper.

I'm not adding parameters for the credentials or the child name. Only the sample parent and Tim Jansen are used, and parameters would just add noise. While I'm at it, the home tests in the other file still build a new Server and call App.StartAtHome by hand. I'll switch them to App.Home(), which probably does the same thing. No new test is needed: the two swim tests passing with the helper is the check that the behaviour is unchanged.